The PDF viewer control misbehaves in several places around signing. It reports "文件签署成功" and raises the seal event as successful even when the seal library returns a failure code. A failed certificate lookup leaves the view disabled and the sign button locked. Deleting a seal fires the delete event twice and reports success after a failure. The current page number is off by one. Print failures vanish silently. Repeated seal cursors leak handles. The lock around the file-name setter can stay held or be released when it was never taken. All of this should report real outcomes and leave the control usable.

The signing path is the most visible problem. After the seal library answers, I deserialize the JSON into `UTCSeal.Return` and check `rj.Code` only for the key-disconnect message. The status bar then always says "文件签署成功", and `sealSuccess` is always set to true before `OnAddSeal`, so any `catchSealEvent` subscriber is told the run succeeded. I want to record `rj.Code == "0"` in a local and use it for both status messages and for `sealSuccess`. When `GetSignerCert` fails, the method shows "没有获取到证书" and returns. `isSignBtnClick` stays set and `pdfRenderer1` stays disabled, so those two need resetting on that early exit. In the outer `finally`, `Monitor.Exit(objloc)` runs whenever `picPlaces.Count > 0`, but the lock is probably entered earlier under a count check that may not match at this point. Exiting a monitor this thread doesn't hold throws, so I'll guard the exit with `Monitor.IsEntered`.

The `LocalFileName` setter has the same pattern in a worse form. It enters `objloc` when there are pictures but only exits inside the `catch`, and only if the count is still positive. On the normal path the lock is never released. I'll use the `Monitor.Enter(obj, ref lockTaken)` overload and exit in a `finally` keyed on `lockTaken`, not on the count. The empty catch stays, so swallowing behaviour is unchanged.

The delete handler sets `deleteSealSuccess = true` and calls `OnDelSeal` inside the success branch. After the try/catch it unconditionally sets the flag true again and calls `OnDelSeal` a second time. I'll drop the inner call and the unconditional assignment, and set the flag false in the catch. That way the single trailing `OnDelSeal` reports what actually happened.

Several smaller defects come next. The page setter assigns `pdfRenderer1.Page = page - 1`, so the renderer is zero-based. Storing `pdfRenderer1.Page` straight into `currentPageNubmer` therefore gives a 0-based number where callers pass 1-based ones, and I need `+ 1`. The print `catch` is empty, so I'll log it through `logger.Error` and show a message box owned by `FindForm()`. `ResetForm` clears per-page mode but not `isSignInOnceClick`, so one-click mode leaks into the next run. In the per-page loop, each `_AddPlacePicture` call probably gets suppressed by a time-based guard stored in `CacheUtil` under "PostionTime". Resetting it to 0 before each call should let every page receive its picture. I should confirm how that key is read.

The cursor code creates a new `Cursor` from `GetHicon()` on every move over a valid point. It never disposes the old cursor or destroys the icon handle, and the bitmap from `Base64StringToImg` is never disposed either. I'll keep the current cursor and its HICON in fields. I'll assign the new one first, then dispose the old cursor and call `DestroyIcon` on the old handle through P/Invoke. Swapping before freeing keeps the control from ever pointing at a destroyed cursor. I also need to check that the fields are released when the control is disposed.

Loading is the last piece. The thread started by `SelectFile` assigns `this.Document` directly, which touches the renderer off the UI thread. I'll open the document on the worker and marshal only the assignment through `Invoke`, then set `IsCompleted`. The risk is a deadlock if the UI thread blocks waiting on `IsCompleted`, and that still needs checking. Tests should cover these points:
- a failing seal code produces the failure message and `sealSuccess` false
- a certificate failure re-enables the renderer
- one delete raises exactly one event with the right flag
- page N reports N
- repeated cursor builds don't grow the handle count
- setting `LocalFileName` with pictures present leaves `objloc` free